The card-settings test covers the columns, font size and field visibility, but it never checks that a reordered field list survives Save and an app restart. A regression in persisting the field order could slip through. The test should reorder a field, save, relaunch, and confirm the new order holds.

The test slides ColumnSlider to 3 and FontSizeSlider to 21, taps "[x]" to hide the Customer field, saves, and restarts with AppSession.Start(reuse: app). It then checks that "Customer:" is still gone and that both slider values are still set. Nothing in it moves a field. The host's Head accepts tap, type, pick, slide and similar commands, but none of them drag an SfListView item, so the test cannot reach reordering at all. I'll add a drag N FROM TO verb to Head that calls Drag on the target list. I'll also give Line a last flag so it scans the lines from the bottom up. That lets the test name the last "listView" row without hard-coding a screen line number.

The test drags that row from index 5 to 0, then saves and restarts. After the restart it asserts that "Weight:" appears before "Acme Tooling" on the screen. This rests on two guesses I still need to check against the dashboard's default field order. The first is that index 5 holds the Weight field. The second is that "Acme Tooling" is the value shown in the first field.

The drag comes after the "[x]" tap, so hiding Customer may shift the index. If Weight is missing from the screen, IndexOf returns -1 and the check passes anyway. I should first assert that "Weight:" is present, or at least note this weakness. Head's Help text also needs the new verb.